When a KPI has a self-assessment but no manager rating yet, its row shows no achieved weightage. The self-assessment should count toward achieved weightage until a manager rates it, so users see meaningful progress. The manager column should still show "-".

The test sets the self-assessment slider to 87.6 and saves. It then waits for SelfAssessment to become 0.88, and today it checks only SelfAssessmentPercentage as "88%". What ManagerAssessmentPercentage and WeightageAchievedPercentage show for an unrated KPI is not checked. Probably the achieved weightage is computed from the manager's rating alone, so an unrated KPI earns nothing. The wanted rule is that the self-assessment stands in until a manager rating exists. The manager column should keep a "-" placeholder rather than show 0%.

I still need to check the view model's weightage logic and how a missing manager rating is represented, so that a real rating of zero is not mistaken for "not rated". In the test I compare all three strings as one tuple. The comment will note that the KPI weight is 0.1, so 88% self-assessment gives "8.8%" achieved, with the manager column at "-".